In the building manager, the code that handles a timed building event fills in a `BuildingStateInfo` value under the local name `STCBuild`. That name does not say what the value is. It reads more like a type or message name than a local, and it clashes with the snake_case locals beside it, such as `te_unit`. Anyone following the value into the info windows has to stop and work out what it holds. I want this local to have a clear, descriptive name that fits the surrounding style. The behaviour and everything sent to the windows must stay exactly the same.

The method takes a timed-event unit, `te_unit`, and fills two things from it. One is `TimeObj`, which goes to the building component. The other is a `BuildingStateInfo` struct that carries ExcelID, AutoID, Level, BuildState, BuildEndTime, BuildTotalTime and EventID. It then switches on `te_unit.nExcelID5`. For each building kind it calls `InitialTimeTe(TimeObj)` on the matching object and sends the struct to the matching window's `InitialData` through `U3dCmn.SendMessage`. The resource and mint cases first look up a GameObject in `Res_Map` or `Mint_Map` by the struct's AutoID and check it for null before doing the same.

The problem is only the name `STCBuild`. It is an upper-case abbreviation whose meaning is unclear, so it looks like a type or a protocol message, not a local. The locals next to it use lower-case names with underscores. The struct's own type name already says what it is, so naming the local after it (`state_info`) makes each `InitialData` call read as "send the building state". That also makes it easier to see which of the two objects goes to the building component and which goes to the window.

I am keeping the change to a rename. I could also pull the struct building into a helper, or fold the repeated `Res_Map` branches for 100, 101 and 102 into one. Both would change the shape of the method and make this harder to review, and neither is needed to fix the readability issue. The comment claiming that BuildEndTime and `TimeObj.LeftTime` carry the job in different forms stays in place above the field assignments it describes, although BuildEndTime is filled from `te_unit.nLeftTime2`. I will not touch those assignments.

The method has to compile and behave the same after the rename. `BuildingStateInfo` is declared without an initializer, so C# definite assignment needs every field set before the value is passed on. The rename does not change which fields are assigned or in what order. I need to replace every use of the old name in this method, including any switch cases after the 101/102 branch. A leftover reference would fail to compile, so I will search the method and the file for `STCBuild` to make sure none remain. Each case keeps its own braced scope for `go`, so the new name cannot clash with anything there.

Nothing outside this method should need to change. `U3dCmn.SendMessage` finds the receiver by path and method name as strings, and the receiving `InitialData` methods get the struct as a parameter, so the caller's local name cannot reach them. I still want a quick search across the project for `STCBuild`, to confirm the identifier is only local here and is not, for example, referred to in a comment elsewhere.

For verification, the key point is that behaviour is identical. Each building type (castle, barracks, university, warehouse, workshop, market, city wall, and the resource and mint buildings) should still get its `InitialTimeTe` call. Its window should still get an `InitialData` payload with the same seven field values taken from `te_unit`. If there is a test that drives this handler with a sample timed event and captures what the window receives, it should pass unchanged. At minimum, a clean build plus one manual check of a castle upgrade and a resource building upgrade should show the same timers and window contents as before.